When a player lacks both gold and rum and confirms paying the difference with skulls, the game takes the full skull price twice, once for each currency, even though that price already covers both. Players lose skulls they should keep. Also, closing one of the dialogs in this area clears the wrong "dialog open" flag, so the not-enough-resources dialog can stay marked as open. The skull price should be charged exactly once, and closing that dialog should clear its own flag so it can be shown again.

In `OnUseSkullsDialogClosed`, once apply is clicked and `GetSkullAmount()` is not below `a.SkullsNeeded`, the code handles gold and rum in separate branches. Each branch posts an `ExchangeSkulls` event, adds the currency, and subtracts the whole `a.SkullsNeeded` from the skull balance. The comment even describes this as deducting per currency. Since `SkullsNeeded` is the price of the combined shortfall, a player short of both pays double. The affordability check only tests against a single `SkullsNeeded`, so the second subtraction can also push the balance below what was checked.

I'll keep both branches for granting gold and rum and for posting the events, which still report `SkullsNeeded` and the percentage string the same way. I'll move the subtraction out of the branches so it runs once after both. It still sits inside the outer condition that at least one of `GoldNeeded` or `RumNeeded` is positive, so nothing is charged when neither is needed. I'll rewrite the comment to say the price is paid once. I could instead split `SkullsNeeded` between the two branches, but that would invent a price split the dialog never computed.

Separately, the handler that destroys only the dialog component resets `buySkullsDialogOpen`. It should reset `notEnoughDialogOpen`, which is the flag `OnUseSkullsDialogClosed` also clears. Otherwise that flag stays set and probably blocks the dialog from opening again, for example when buying gold triggers the not-enough-skulls dialog. Tests should check three things: with both gold and rum missing the balance drops by exactly `SkullsNeeded`, with one missing it also drops by that amount once, and after closing the dialog the flag is cleared so it can reopen.